Clicking a row in the purchase CMR receipt grid fills the commodity, quantity, amount and receipt number fields from the wrong columns in some listings. This happens with the receipt's own item rows. The fields should show the row's actual values whichever listing filled the grid, so that edits start from correct data.

Today the dg1 cell-click handler reads cells by position. It takes cell 1 as the commodity, 4 as Qty, 5 as Amount and 0 as Receipt_NO. Its own comment admits this only holds for the period and seller listings. When showItem fills the grid with the receipt's items from CMRPaddyItem, the column order is probably Receipt_NO, Commodity, two more columns, Qty, Rate, Amount. That is how the item rows are inserted. Position 5 would then be the rate, not the amount, so camt gets the wrong number.

I could keep positions and branch on which query last filled the grid. That is fragile and needs state that nothing tracks. Reading Commodity, Qty, Amount and Receipt_NO by column name works for any listing that has those columns. A listing without one of them would throw and land in the catch. I still need to check that every query feeding dg1 returns those four names. A test should load a saved receipt, click an item row, and assert that all four fields match that row, especially the amount.